The TIME command sent to the device carries a timestamp whose separators follow the host machine's regional settings. On some locales the string comes out as something other than "14.05.09;23/07/24", and the device may reject it or misread it. The format must be identical on every machine.

Right now setTime builds the string with DateTime.UtcNow.ToString("HH.mm.ss;dd/MM/yy") and uses the current culture. In .NET, "/" in a custom format string is not a literal. It is the culture's date separator, so a locale that uses "." or "-" turns the date part into "23.07.24" or "23-07-24". The "." in the time part is a literal, but "/" is not. The device protocol expects the fixed pattern given in the comment, so the output cannot depend on where the software runs.

The smallest fix is to pass CultureInfo.InvariantCulture to the same format call and add the System.Globalization using. I could escape the slashes as '/' instead, but the invariant culture also guards against any other culture-dependent behaviour in the format string. I am leaving the order and two-digit year unchanged. A test should set CurrentCulture to something like de-DE and check that the formatted string still matches the "HH.mm.ss;dd/MM/yy" layout with literal slashes.